On the admin blog post create and edit pages, the RichBlog admin filter never runs, so the extra RichBlog fields and handling don't appear when an admin writes or edits a post. Also, when the plugin starts on a site where it is already installed, existing posts may not be in the Lucene search index, so blog search misses them. Both should work without manual steps.

Right now the startup registers `BlogPostAdminActionFilterAttribute` through `GenericActionFilterFactory` for the "Blog" controller's "Create" and "Edit" actions. Those names probably don't match the admin blog controller's actions, which are probably `BlogPostCreate` and `BlogPostEdit`, so the filter is never attached. The fix is to register against those action names. The public list filters registered just before it ("Blog"/"BlogByMonth", "RichBlog"/"Category") are a separate matter, and I leave them alone. I should still check that the front-end Blog controller has no actions with the same names that would pick up the admin filter by accident.

For the search index, the base startup class offers a `CheckBackwardCompatibilityAsync` hook that runs at start when the plugin is installed. Overriding it to return `ReindexLuceneAsync()` rebuilds the index from existing posts. This seems better than reindexing only on install, because posts created while the plugin was missing or uninstalled are caught too. The catch is that a full reindex runs on every start, so it needs to stay cheap enough for large blogs. Tests should cover two things: the admin create and edit pages invoke the filter, for example by posting the form with its verification token and checking that category mappings are saved, and the Lucene `Search` finds posts that existed before the plugin was installed.